Two small settings bugs need fixing. When the last scene is restored from saved settings, the custom GeoJSON layer shows as visible only when it has no content, and as hidden when content actually exists. That is backwards. Users should see their restored custom GeoJSON layer whenever it has content. Separately, the list of supported map locale languages contains Korean written with a capital "K", which does not match the casing of the other entries.

When the last scene is deserialized into a SceneSettings, IsCustomGeoJsonVisible is set to string.IsNullOrEmpty(lastScene.CustomGeoJsonContent). That makes the layer visible exactly when there is nothing to draw and hidden when there is. The fix is to negate the check, so visibility follows the presence of content. I'm keeping the existing derivation rather than trusting whatever visibility value was serialized. The code already chooses to recompute it from content, and I'm only correcting the inverted condition. A null and an empty string both still count as "no content". A whitespace-only string will count as content, because IsNullOrEmpty is not IsNullOrWhiteSpace. I'll leave that as it is. After the flag is set, the scene still goes to _scenesService.LoadSettings unchanged.

In tectonicMapLocaleLanguages, "Ko-KR" breaks the lowercase-language, uppercase-region pattern of every other entry. If the MapLocale getter or setter compares against this array with an ordinal, case-sensitive match, a correct "ko-KR" value would fail to match. I still need to check how the array is used. Normalizing it to "ko-KR" is harmless either way.

A test should cover three cases:
- restoring a scene with non-empty CustomGeoJsonContent yields IsCustomGeoJsonVisible true;
- null content yields false;
- empty content yields false.

Another test should confirm a "ko-KR" locale round-trips through MapLocale.